In the short-circuit calculation that builds the report text, the string holding the total-resistance formula has a name that says nothing about what it holds. It reads like the other unclear scratch strings next to it, so it is easy to mix it up with the reactance strings when editing this code. I want that variable to have a name that says it holds the total-resistance formula, covering overhead and cable lines alike. The "总电阻计算过程" text in the output must stay exactly as it is now.

This method loops over the rows of a DataTable and builds several formula strings side by side. YuanStrxAX collects overhead-line reactance terms and YuanStrx collects cable reactance terms. DebugStr keeps both kinds of reactance in row order. YuanStritem collects the resistance terms, each written as ftr × length. In one branch each term also gets "÷2", and every term ends in "+", whether the "线路类型" column says "架空线" or not. After the loop the trailing '+' is trimmed off, and the string goes into the dictionary under "总电阻计算过程", beside "总电阻" and "电阻标幺值".

The trouble is only the name. "YuanStritem" does not tell a reader that this is resistance, nor that it mixes overhead and cable lines together. Meanwhile the reactance strings are split by line type. When I read the four places where terms are added, it is easy to think YuanStritem is the resistance partner of one line type only, and to "fix" it wrongly. Giving it a name that says "total resistance formula" makes each line explain itself, and the trailing comment 电阻计算公式 stops being the only clue.

I'm renaming just this one variable. The neighbouring names, YuanStrx, YuanStrxAX, DianStrx, DianStritem and DebugStr, are just as unclear. But renaming all of them would mean working out what DianStrx and DianStritem are used for further down, and that still needs a look. Keeping this change to the resistance string makes it easy to review and leaves no doubt about behaviour. The others can follow separately.

The variable is local to this method, so every use is in the method itself. These are the declaration, the four places that append to it in the halved and unhalved branches for each line type, the TrimEnd call, and the dict.Add for "总电阻计算过程". The compiler will flag any use I miss. Nothing changes in how the text is built: the same terms, the same "×", "÷2" and "+" pieces, and the same trimming. The dictionary key stays the same, so whatever template reads "总电阻计算过程" still gets the same value. Other files are not touched.

A test should check that the "总电阻计算过程" value is unchanged, character for character. The input should have both an overhead line and a cable line, and rows that take the halved branch as well as rows that don't. Those are the cases where the terms appear in row order with "÷2" in the right places and no trailing '+'. Checking "总电阻" at the same time confirms that the numbers still match the text.